A partner without an editor licence is refused when signing in with name and password, but the same partner still receives credentials when arriving through the redirect that carries a user log ID. The two entry points should treat partners alike. A partner without the licence should get no credentials on the redirect either. They should also see the same "Partner has no valid editor license." message.

The credential lookup tries its sign-in routes in a fixed order: consumer key first, then password reset by email or by user ID, then the user log ID with its log date, and finally username, password and user type. Only the last route passes userType to the facade. I expect that is where the partner's editor licence requirement is applied during a normal sign-in. The log-ID route never looks at userType, so a partner redirect probably skips that requirement altogether. I need to confirm how the partner redirect reaches this method.

I'll add a guard just before the log-ID branch. It applies only when userType is "Partner" and logID is not empty. The guard loads the user through SilverUserController by userID, reads the editor licence property, and on failure adds the same error text the sign-in path uses, then returns null. Keeping it local avoids changing the facade's log-based lookup, which other user types share. The guard also has to handle the user not being found, and should treat that as no licence. Guid.Empty and non-partner log IDs keep their current behaviour. The test should create a partner with no licence and call GetPartnerCredentialsByUserLog with that partner's ID and a fresh log ID. It should then check that the result is null and that the message matches the sign-in one.